Loading a sprite sheet fails with an exception when a sprite's name has no dot, or when two sprites share the same name before their first dot. The loader should handle both cases. A dotless name should be indexed whole, and the first sprite for a duplicated prefix should win. One oddly named sprite should not break the whole sheet.

In SpriteLoader, each sprite is keyed into info.index by the part of its name before the first dot, so "hat.001" becomes "hat". The existing comment already admits two failure modes. A name with no dot makes IndexOf return -1, and Substring throws. Two names that reduce to the same prefix make Dictionary.Add throw on the duplicate key. Either one aborts the load for the whole sprite set.

I'll compute the key separately. If IndexOf finds a dot, I take the Substring before it; otherwise I use the full name. I'll only Add when info.index doesn't already contain the key, so the earliest index i is kept. I'm choosing first-wins over overwriting with the indexer because it keeps the lookup stable, in sprite order. I'll update the comment to describe the new behaviour.

Tests should cover three cases. A dotless name should map to its index. Duplicate prefixes should resolve to the lower index. A name starting with a dot, where the key becomes the empty string, should load without throwing.